Several story-dialogue problems need fixing, and they should stay fixed. A step whose speech box is "same as previous" resets the box, so its label and picture go wrong. Clicking an auto-play step before its wait ends leaves the story thinking a wait is still pending. Leaving a line while it types out leaves stray copies of the label behind. Playing the battle-start picture twice calls earlier finish handlers again. Each case needs a regression test that drives the real story screen and the picture screen through the game.

In UIStory, a step's DialogueBoxType is copied from the StoryDB row without any check. So a row with 0, meaning it keeps the previous box, overwrites the box that is already showing. The box-setting switch also only breaks on SameAsPrevious and does not return, so the code after it still runs. The next-story path stops AutoLoadNextStoryHandle but leaves the handle set. Any check that looks at that handle probably still sees a pending wait. When a line is retyped, only the TypewriterEffect components are destroyed and their game objects are kept. Those objects seem to be label copies parented under the content label. UIShowPic adds onFinish to tween.onFinished on every play without clearing the list, so old handlers pile up.

The fixes are small and sit in those spots. A 0 box type keeps the current one, and SameAsPrevious returns early. The handle is nulled after StopCoroutine. The typewriter's whole game object is destroyed. The tween's onFinished list is cleared before each add. The work in this test file is to pin each of these down by playing the game, not by poking the fields.

For the speech-box case I want a small helper that writes chained StoryDB rows. Each row has a GUID, a string id, a box type and an auto-play flag, and NextEvent points at the next row's GUID, with 0 on the last. I also register TextureManagerDB entries 2007 and 2009 as Box_Normal and Box_Shout in Atlas_Story01, so the sprite name shows which box is up. The sequence is a plain box, then a keep step, then a shout box (type 3), then another keep step. After the clicks that type out and move on, content1_N should show line 11002 on a Box_Normal background. Later, content1_S should show it on Box_Shout. A second helper reads a UILabel's text with newlines stripped, because the typed text can wrap.

For the auto-play case, the test uses two steps: the first auto-plays and the second does not. It clicks 0.2 seconds into the first step's wait, checks that the second line has started, and waits five seconds. It then asks UIStory's isAutoLoadNextStoryFinish whether the wait is over. UIStory is internal, so the test reaches it by reflection through Type.GetType("UIStory, Game"). Without the fix the stale handle should make this report false.

For the leftover labels, the test starts a new game and leaves the opening story while its first line is still typing. That is the Escape path, which goes through NewGameToBigMap with a callback. It then opens the StartHelp2 story, clicks mid-line on 11102, and reads on back to BigMapState. At the end, content1_N under the UIStory GUI should have no children. This covers both places that destroy typewriters, the one reached by the skip and the one reached by the retype.

For the picture, the prefab may lack a UIPlayTween, and then PlayTween skips the handler code entirely. So the test adds one to the prefab if it is missing, then adds and initialises UIShowPic. It plays twice with two counting handlers and expects each to be called once. That relies on the tween finishing within the call in the test setup, which I should confirm. If it finishes later, the assertion needs a wait first. The other tests also lean on the existing Begin, Line and Advance helpers and on how many clicks each step takes. If those click counts turn out different, the Advance sequences have to match them.